Several methods in the bag, item-panel and game UI controllers use placeholder local names such as `num`, `flag`, `item`, `component`, `exitemDragEntry`, `bagItem2`, and a property called `otherData`. These names say nothing about what the values hold, so the drag setup, item deletion, combine logic and stage-button visibility code are harder to read and review than they should be. I want these locals and the private property renamed to describe their roles, without changing any behaviour, so the next person touching bag and combine logic can follow it without guessing.

Right now `BagItem.StartDrag` instantiates an `EXItemDragEntry` into a local named `exitemDragEntry`. It fetches the optional `EXItemDragTriggerBase` into a local called `component`, and then wraps the entry in a `DragDataInfo`. `BagItemPanelCtrl` exposes its `BagItemVo` through a private property called `otherData` and reads `IconUrl` from it in `showed`. `BagPanelCtrl.onDeleteItem` casts `args[0]` to an int named `item`, even though it is an ID used as a dictionary key. `combineItem` walks the config arrays with a counter named `num`, and the second pass uses `bagItem2`. `GameUICtrl.onVisbleStageBtnBox` takes `flag` and `num`, which are really a visibility bool and a bit mask applied to `m_VisbleTag`.

None of this is a bug. The need is readability. In `onDeleteItem`, `item` suggests a `BagItem` sits next to a real `BagItem bagItem`, which invites confusion. In `onVisbleStageBtnBox` the bit logic clears the mask when visible is true and sets it otherwise. That only reads naturally once the arguments are called `visible` and `mask`.

I'll do a pure rename. Reshaping the loops, such as turning the `while (--num >= 0)` walks into `for` loops, or adding bounds checks on `ItemNums`, would mix behavioural risk into a cosmetic change. The existing comment already states that `ItemNums` must be at least as long as `Items`. So the reverse `while` stays exactly as it is and only the counter becomes `i`. The second pass's `bagItem2` can become `bagItem`. The first `bagItem` is declared inside the first loop's body, so it is out of scope by the second loop and the names do not collide. The Unity `Resources.Load`/`Instantiate` call, the `CustomPrefab` fallback to `BagItem.DragItemPrefabPath`, and the `DOScale` tween all stay untouched.

`otherData` is a private property, so the rename only affects its uses inside `BagItemPanelCtrl`. I still need to search that class for every reference beyond the one in `showed`, because the getter body and any other callers there must follow the new name. The other renames are method-local, so no other file should need changes. I will double-check that no reflection or string-based lookup refers to `otherData`, though that seems unlikely for a private member.

There are a few edge cases to watch. Renaming the mask parameter must not clash with an existing field, and `mask` and `visible` don't appear to be members. In `onDeleteItem`, the `Remove` call further down also has to switch to `itemID`, or it would fail to compile. The same goes for the `Remove` in `combineItem`'s second pass.

Because behaviour is meant to be identical, the useful tests are regression checks. Combining with exact ingredient counts should destroy the slots and enqueue the result item. Combining with too few of any ingredient should leave the bag unchanged. Deleting an item down to zero should remove its slot. Calling the stage-button visibility handler with overlapping masks should only show the box once every mask has been cleared. Starting a drag should still attach the `BagItemVo` to the trigger when one exists.